On the world creator map window, any grid position (0 to 24) that has no plot data is handed to the item setup as null. Those cells should display as locked, empty plots, not be left without data, so the map grid always looks consistent.

Right now the window fetches mMapItems from WorldCreatorAccessor.GetMapItems(), walks the positions, and passes the stored data to InitMapItemObj when a position has an entry. When a position has no entry, it passes null with the index. A missing key means the position lies outside the map's grid, so it should read as a plot that exists but can't be used. Handing over null leaves InitMapItemObj, and whatever it passes the data to, to guess what that means. That risks blank or broken cells, and probably null dereferences if any path reads fields.

I'd rather give those positions a real CreatorSiteData with IsLock set to true. The normal locked-plot rendering then handles them, and there's no null special case to keep alive downstream. I'll reword the comment to match. I still need to check InitMapItemObj and the item view for null checks that are now dead, and make sure a default CreatorSiteData with IsLock set shows as empty, with no leftover content. A test should check that a position missing from the dictionary produces a locked, empty item and never a null.